The ball-interaction code for items and bricks is cluttered with throwaway locals. Each time an item clones a ball, fires a laser, or a brick sets off a bomb, the code stores the pooled object in a temporary variable that is used exactly once. The laser branches also carry oddly numbered names such as gameplay_Laser3 and gameplay_Laser2, which are hard to follow. I'd like these spots tidied so each one reads as a single intent: take an object from the pool and show it. Gameplay behaviour and effect ordering must not change at all.

In Gameplay_Item's ball-interaction switch, four branches follow the same pattern. They are the clone case and the three laser cases, Item_Beam_1, Item_Beam_2 and Item_Beam_3. Each one asks GameplayManager.Instance.Pool.GetPoolObject for a typed object, keeps the result in a local, and then makes one call on it: CloneBall(ball) for the clone, or ShowLaser(transform.position, mode) for the lasers. The laser locals are named gameplay_Laser, gameplay_Laser3 and gameplay_Laser2. Their numbering does not match the beam number, which is confusing. Gameplay_Brick has the same shape in its bomb branch, where a Gameplay_Bomb local exists only to call ShowBomb.

None of these locals is read again after its one call. The simplest cleanup is to chain the call straight onto GetPoolObject and drop the variable. I could instead keep the locals and give them sensible names. That would fix the naming but keep a line per site that adds nothing. A shared helper that spawns a laser or bomb and then applies damage would be a bigger refactor than this task needs. Chaining keeps each branch's structure and order exactly as it is.

Order matters, so I check it carefully. Each object is still fetched and shown before the next statement runs. In the clone case, affectedBalls.Add(ball) and ObjectSpawner.AddWaitBall() still follow CloneBall. The ball.IsClone == false guard stays untouched. In the beam cases, markAsRecycle is still set first. ReduceBrickPointWithLaser still receives row.GetIndexOf(this) while the item holds its slot, as the existing comment requires, and PlayEffect_Laser still comes after it. In the brick, ShowBomb still runs before PlayEffect_BombBlast and DestroyBrickWithBomb. One edge case is a null return from GetPoolObject. The old code would have thrown on the very next line, and the chained form throws at the same point. Whether the pool can return null still needs a look, but this change neither introduces nor hides that failure.

Other files get the same treatment, so I'll search the project for similar single-use pooled locals and make the sites consistent. Since this is behaviour-preserving, a test should pin down outcomes rather than structure. Hitting a clone item with a non-clone ball should add one clone and one wait ball, and hitting it again with the same ball should do nothing. Each beam item should show one laser in the right LaserMode and reduce brick points by ball.point along that axis. A bomb brick should show exactly one bomb and destroy the expected bricks.